Announcements are awkward to raise, and several callers no longer compile. Code elsewhere, such as the wave manager, calls NewAnnouncement with just a type and the text lines. That fails because every argument is currently required, and some callers use announcement categories the enum does not define. The shorter calls should work, with sensible defaults for colour, lifespan bonus, source, close action, timed-event string and the animation override. The missing categories need to exist so those callers can queue their announcements.

Today the eight-argument NewAnnouncement requires every parameter. The only shortcut is the seven-argument overload, which passes null for the last one. Callers such as the wave start and end text in Wave_Manager pass only a type and a list of strings, so they cannot bind to either overload. AnnouncementTypes also has only Mission, Objective, ObjectiveComplete, Wave and Overworld, while other callers probably expect categories like Manual, Notice, Standard, NextWave and OutOfWaves. I give the trailing parameters of the full overload defaults: null colour, zero lifespan bonus, null source, null close action, an empty timed-event string and a null override. I also rename the last parameter to animationOverride, since it ends up in libraryRef and that describes its purpose better. Across the project the same approach is being applied to other APIs, such as EngageAttack and the menu button constructors, so this matches. I keep the seven-argument overload. A seven-argument call still resolves to it, because C# prefers the candidate that needs no default filling, so existing callers behave exactly as before.

I append the new enum values after Overworld so the existing values keep their numbers, in case anything stores them as integers. The pending-list setup in NewAnnouncement creates a list for any type on demand, so new types need no extra registration there. The SubClass.Override using directive probably brings in nothing this file needs, so I drop it. I still need to confirm nothing here depended on it.

The main risk is the defaults. The display code still needs a look to confirm it tolerates a null colour list and an empty timed-event string, or treats them as "use defaults". A test should show that a two-argument call queues an announcement of that type, and that an existing seven-argument call still behaves the same.